Several scripts use throwaway local names such as tmp, text, perc, sceneS and c, which say nothing about what they hold. In the radar arrow colouring, tmp is the picked colour index. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In Radar, when an arrow is coloured, a random index into the colors array is stored in a local called tmp. The same index then sets the material colour of both arrow and borderArrow, so the two always match. The name hides that fact. I am renaming it to colorIndex. It is local and read only on the next two lines, so nothing else depends on it. I keep the single shared index rather than drawing a new random value for each renderer, because that would break the matching colours. I also keep the Random.Range(0, colors.Length) call as it is.

The same cleanup goes through other scripts: text becomes texture in the arrow-follow classes, perc becomes grey, _color becomes hitColor, tmp becomes hitBody, c becomes digit, and sceneS becomes sceneName. These are all pure renames of locals or private fields. The only checks needed are that each file compiles and no new name collides with an existing member. There is no behaviour to test beyond that.